The customize shop panel has trouble with its category data. If the server replies with no categories, the panel still treats the data as not loaded, so every later count or list lookup sends another category request. Refreshing the category buttons before the reply arrives throws. So does refreshing when there is no theme category. Saving a custom background also finds the category count through a page lookup rather than from the panel itself. An empty reply should count as loaded data, a refresh should do nothing until data exists, and an empty theme list should be handled without errors.

Right now mShopCategoryEntity starts as an empty array. GetCategoriesByType and GetCategoriesCountByType take Length <= 0 to mean "not loaded yet": they call GetGoodsCategory and return null or 0. That one check covers two different states. If the reply holds zero categories, the array stays empty and every later lookup fires another request. RefreshGoodCategoryItem adds two more faults. It takes the list for ShopType.BackGround without checking for the null returned before load, so it throws. For type 5 it indexes tempCategories[0] without checking the count, which throws when that list is empty.

I'll make "not loaded" mean null. The field starts as null, and both lookups check for null rather than length, so an empty reply is valid loaded data and stops the repeated requests. I could add a separate loaded flag, but that would be another piece of state to keep in sync with the array. The null check keeps it to one field. I'll also update the summary on Init so it says "until the categories are loaded" rather than "while the array is empty". The reply handler should still be checked so it never stores null, because that would put the panel back into requesting. A reply with zero items ought to arrive as an empty array.

In RefreshGoodCategoryItem I'll return early when the background list is null. The lookup has already sent the request, and the reply rebuilds the buttons. The second lookup, for type 5, runs only after that guard, so it cannot be null at that point. I'll guard only the index into its first element with a count check and skip _ThemeItem[0] when there is no theme. I'm leaving the loop over the background categories as it is.

The two save-background paths with mCurrentOrder == 0 call GM.PM.GetPage<Panel_Customize>().GetCategoriesCountByType. This class already has that public method, so I'll call it directly. Then the count comes from this instance's data and does not depend on the page manager's lookup. Tests should cover three things. An empty category reply causes no further requests on later count calls. Calling refresh before any reply does not throw and sends a request. A loaded set with no type-5 entries refreshes without error and leaves the theme item alone.